The `CRUD.VehicleParking` overload that takes a search string, a skip and a take names its first parameter `embrio`. The name is unclear and doesn't say what the argument is. Give it a name that says it is a search term, so callers and readers can tell how to use it. This is part of a wider pass that replaces confusing identifiers across the service layer.

The overload `VehicleParking(string embrio, int skip, int take)` passes its first argument straight through to `ErpWeb.Services.Models.VehicleParking.ALL` and then to `Utils.V`. Nothing about `embrio` says what it holds. Its position and its neighbours, skip and take, suggest it is a search or filter term, so `search` is the clearest name that stays close to how it is used. I'll rename the parameter and its single use in the body. The signature types, the call chain and the paging arguments stay exactly as they are.

In C# a parameter rename is source-compatible for positional callers. Callers that pass it by name (`embrio:`) would break, though, so I need to search the project for named-argument uses and update them. This overload differs from its sibling by parameter count, so overload resolution is unaffected. No behaviour changes, so there is nothing new to test. It's enough that the project builds and that any existing call sites still compile.